Each test that needs a SQL Server database repeats the same setup. It carries its own hard-coded localhost/sa connection string. It opens a DbContext against master to drop and recreate its catalog, then opens a second DbContext to run its setup SQL. The DbTree suite test does all of this by hand, and the app-suite test repeats it, while new Tk5 tests will need the same steps again. I want every test to build its connection string, create a fresh database and run SQL through one shared path. That way the boilerplate and the credentials sit in one place and the tests stay short.

Today the DbTree suite test keeps a CONNECTION constant with the full localhost/sa string. In MakeTable it does a Replace on that string to get a master connection, then opens a DbContext with DbContextConfig.Create("SQL Server", ...). It runs DROP DATABASE IF EXISTS plus CREATE DATABASE through DataSetUtil.ExecuteNonQuery. After that it opens a second context on DbTreeTest to create SYS_TREE and insert the seven rows. The app-suite test does almost the same thing, and the upcoming Tk5 tests would copy it again. The connection string and the two-context dance are pure duplication.

I'm putting the helpers on HostRunner, since every test already uses it for Run and NewFolder. Connection(catalog) builds the string. Sql(catalog, sql) opens a context, runs ExecuteScalar and returns the first value. NewDatabase(catalog) issues the drop/create against master. In this file, CONNECTION becomes a static readonly field set from HostRunner.Connection("DbTreeTest"); a const can't be used because the value now comes from a method call. MakeTable shrinks to NewDatabase followed by one Sql call with the same CREATE TABLE and INSERT text.

I'm using ExecuteScalar everywhere instead of keeping a separate non-query helper. That lets the count assertions elsewhere, such as Assert.Equal(1L, ...), share the same call. DDL and INSERT batches probably just return null, which callers ignore. One thing still needs a look: the new connection strings must match the old ones exactly. The old DbTree constant had "Connect Timeout=30" and the new one does not, so any test that compares or relies on the exact string should be checked. The app-suite file also no longer needs its YJC.Toolkit.Data import. The DbTree assertions themselves stay the same, so the existing tests are the check: they must pass with the table built through the helpers.